The battle result screen shows no win/loss icon, because the window's result-icon drawing routine does nothing. The icon for the given index should appear at the requested position, looking full when the battle was won and dimmed when lost. Layout code also needs the pixel width of a string in the window's font.

Right now draw_battleResultIcon(x, y, index, win) has an empty body, so every caller gets nothing on screen. The window already has a general draw_icon helper. Routing through it keeps result icons consistent with every other icon the window draws, which is better than doing sprite work by hand here. I pass the index and position straight through and hand !win as the fourth argument. That argument is probably the disabled or dimmed flag, which would make a loss show greyed out. I still need to confirm what draw_icon does with that flag.

Callers that place these icons or centre labels next to them need text widths. contents_width only gives the space available, so I am adding a width measure built on contents.MeasureString and truncated to int. A null string is treated as empty, so it returns 0 instead of throwing. Tests should check three things: the icon is drawn at (x, y) with the given index, a win and a loss are drawn differently, and measuring null or "" yields 0.